In the network switcher tree, rebuilding the tree leaves the set of checked nodes pointing at nodes that no longer exist. Renaming any node whose tag happens to be a uint is treated as a network rename. Only real network nodes should be renamed, and stale checked state should not survive a rebuild.

The reset routine that empties treeViewSwitcher already nulls m_NodeActiveNetwork and m_NodeContextMenu, so stale nodes can't be unchecked or used for a context menu later. It never empties m_hsetCheckedNodes, though. After Nodes.Clear() that set still holds references to discarded TreeNodes, and any later code that walks it would act on detached nodes. I'll clear it alongside the other fields, before the nodes are cleared, matching the intent of the comment there.

In the after-label-edit handler, the only test is e.Node.Tag is uint. Other node kinds may also carry a uint tag, so a rename on them would be looked up through FindNetwork as a network id. Adding a check that e.Node.Name equals m_sKeyNetwork narrows the handler to network nodes. CancelEdit stays true up front, so edits on other nodes are simply dropped. A test should rename a non-network node that has a uint tag and confirm that no network is changed. It should also rebuild the tree and confirm that the checked set is empty.